When a loop is set up with "All Shapes in Workbook" as the criterion, the Shapes loop does not produce the expected criterion and criteria string. That option is not an entry in the criteria list, so it has to be expressed through the remaining criteria. Instead, the setter still carries an old special case for Sheets with index -1, tied to a Visibility criterion that no longer exists. The Shapes selection should come out right so that the generated code loops over all shapes in the workbook.

Today the IndexOfCriteria setter checks for a Sheets loop with value -1. In that case it maps the value to Enum_Criteria_Item_Sheet.SheetByName and selects index 1 in cbxSheet. Every other pair goes straight to loopCriteria1.CrtIndex. The comment on it admits the Visibility criterion is gone, so that branch now guards a case that probably no longer comes up. What does need translating is Shapes with Enum_Criteria_Item_Shape.AllInWorkbook. That value has no entry in the Shapes criteria list, so I map it to AllOnActiveSheet and set cbxSheet.SelectedIndex to 1, the "All Sheets In Workbook" entry. Selecting that entry is what fills CrtString. I update the doc comment to match.

I should still confirm that index 1 of cbxSheet really is the all-sheets entry for a Shapes loop. I also need to check that nothing still sets -1 for a Sheets loop. A test should open the builder and set a Shapes loop with AllInWorkbook. It should then check that the criterion reads AllOnActiveSheet, that the sheet combo is on index 1, and that the generated code walks every sheet.